The sender that packages case documents and uploads them to the archive service still depends on the old project-local libraries for SED access, constants, database models, logging and BelT hashing. Those libraries are being retired in favour of the shared SolteTia and Ed* packages that the rest of the application is moving to. As long as this code refers to the old ones, it cannot build once they are gone.

The sender should run on the shared packages and behave exactly as it does now. That means the same temp and registration-card folders, the same log output, the same connection-string check at start-up, and hash values that still match the ones stored earlier from the SED.

Today the sender pulls in DeloProvider, DeloProvider.Enums and the MELVILIA.AIS Constants, Database, EosDelo and Logger namespaces. It logs through static calls: SenderLogger.Write, SenderLogger.WriteException and TraceLogger.Write. Start bails out when GeneralConstants.ActualConnStr is empty, and temp files go under GeneralConstants.Folder_TEMP and Folder_RCFILES. Several spots use fully qualified names: MELVILIA.AIS.EosDelo.ApiQueriesCustom.GetRcSafe, MELVILIA.AIS.EosDelo.AddPropsUtils, DeloProvider.EosLogic.GetRc, DeloProvider.StoredProcs.EDIT_AR and CryptProvider.CAPI.HashHelper.CalcBeltOfFile.

Those assemblies are being replaced across the solution. The loggers now live in SolteTia.Loggers and are reached through an Instance singleton instead of static methods. GeneralConstants is split: the connection string and system version go to AppVariables, and the folder paths go to AppFolders. The EOS helpers move to SolteTia.TelleNor, the Delo provider becomes EdDelo, and BelT hashing is EdCryptoW.BeltCalculator.CalcBeltOfFile. The document-file builder and the tab view models are being moved the same way, so this file has to follow or the build breaks.

I'm doing a mechanical rename and not changing behaviour. Where the code already writes a fully qualified name, I keep it fully qualified under the new namespace, for example SolteTia.TelleNor.ApiQueriesCustom and EdDelo.EosLogic. Short names could clash now that several new namespaces are imported together, and a using alias would just hide where things come from. MELVILIA.AIS.ISProcessor stays as it is, because it isn't part of the move. I'm not touching the packaging logic, the XML building or the response handling at all.

The risky part is hashing. Each file taken from the registration card, and each additional-property signature, is hashed and compared to docFileDb.HashCode. On any mismatch the whole document package is aborted with an error. Those stored hashes were probably computed with the old HashHelper. So BeltCalculator.CalcBeltOfFile must return the exact same string, including case and encoding, or every send will fail. The folders matter too. AppFolders.Folder_TEMP and Folder_RCFILES should point to the same directories as before so cleanup elsewhere still finds the files. The Instance loggers need to write to the same targets as the static ones did. I should check that SenderLogger.Instance.WriteException exists with the same meaning.

Beyond this file, every caller of these old types needs the same treatment. The document-file builder that fills HashCode has to use the same BeltCalculator, so stored and recomputed hashes come from one routine. The inner-inventory view model now reads SysVersion from AppVariables. Once all references are gone, the project references to the old assemblies should be dropped. The remaining callers still need a sweep.

A test should pin down a few things. First, BeltCalculator.CalcBeltOfFile on a fixed sample file gives the value HashHelper produced before. Second, Start still returns early when AppVariables.ActualConnStr is empty. Third, the temp paths built for the inner-inventory XML and the card files land under the expected AppFolders directories. A smoke run of Send_P3_ElectronicObject_Auto against a test card would confirm that the hash check passes and that the "Отправка пакета" line still reaches the sender log.